In Boss Rush, the riposte card does nothing against the bosses' blades. A blade resolves a perfect parry itself, so the damage the card promises never lands on the boss. The current test hides this: it checks the parry's private damage value by reflection, not the effect. A perfect parry of a boss blade should deal riposte damage, and the test should prove it through the game.

Right now, when a boss blade touches a parrying player, the blade's own hit handling calls Parry and ApplySuccessfulParryKnockback and then returns. PlayerParry never reaches its private TryRiposte, so riposteDamage goes unused for these attacks. The test ACardInASlotAboveItsStackLimitStopsAtTheLimit admits this in its summary and reads the private riposteDamage field through reflection to check the stack limit of 2. I'll make TryRiposte internal and call it from the blade's parry branch right after the knockback, passing the attack collider and the player's position. TryRiposte already returns early when riposteDamage is zero or the collider is null, so players without the card see no change. I prefer this to copying the riposte logic into the enemy code.

The test then checks real behaviour. With riposte in a level-3 slot, I take the next boss, parry the ronin's strike (BossRush.AtStrike with 5 and "L"), and assert the boss bar reads "Ashen Ronin 4/6". That shows 2 damage, which proves the card stops at its stack limit. The reflection import can go. The other refactor, where LocalizedDescription takes an UpgradeDefinition, probably comes along for the ride.